The linked-mods code in this file is hard to read and maintain. Locals have one- and two-letter names (g, rn, rd, n, d, p, oi). Reflection caches have names that don't say whether they hold a field or a type. The promo table repeats Thunderstore URLs that belong in one place. The fallback warning prefix hardcodes the mod's display name. The comment on ScmSelf describes the wrong thing. I want the file cleaned up so a reader can follow it quickly, with no change at all to what players see or to how the list is built and opened.

Right now the refresh logic that builds the linked-mods list does three passes. First it adds Ultimate SCM itself when the ConfigPanel type was resolved and the plugin is loaded, and marks that entry ScmSelf. Then it walks the Known table for mods that open through their own console command. Then it snapshots SCM's registrations dictionary. After that, promo cards are appended for mods that aren't installed. The logic is fine, but it reads badly. Locals like g, it, rn, rd, rv, ri, oi, n, d, v and p make each step hard to follow. The cached reflection members _scmPanel, _scmRegistrations and _commands hide whether they hold a Type or a FieldInfo. That matters because _scmPanel is also used as the "is SCM present" test in both the refresh and the revision reader.

I'll rename for meaning rather than restructure. _scmPanel becomes _scmPanelType, _scmRegistrations becomes _scmRegistrationsField and _commands becomes _commandsField. In the resolver, the local reg becomes registryType, and in OpenScm, inst becomes instanceProperty. Loop and registration locals get full names: guid, ownerInfo, regName, regDescription, regVersion, regIconPath, promo, and name/description/version in the manifest reader. Every read and write of each renamed field has to move together, including the -2/-1 branch in the revision reader, or the build breaks. Since these are private statics, the compiler will catch any I miss. The same style of renaming is going on in neighbouring files: the notifier's clip builder and the texture fields such as Fill_ becoming BarFill. I'll keep the naming consistent with those.

The promo table holds literal Thunderstore URLs for Ultimate QOL and OdinBet. I'll point those at Plugin.UqolUrl and Plugin.OdinBetUrl so the links live on the plugin class next to the other identity strings. Those constants have to hold exactly the same strings as today, so the promo cards open the same pages. The check that skips a promo with an empty Url stays as it is.

Warn's fallback, used when Instance is null, hardcodes "[Steam Achievements & Discoveries] ". I'll build the prefix from the plugin's Name instead, so the text can't drift if the display name changes. I still need to confirm that Name is in scope here and holds that exact text; if it does, the log line is unchanged. I'll also drop the UnityEngine. qualifier on Debug and Application. Before I do, I need to check the using directives. If System.Diagnostics is imported as well, a bare Debug would be ambiguous and won't compile. If so, I keep the qualifier or add an alias.

The ScmSelf comment says it marks "this mod's own config entry inside Ultimate SCM", but the refresh sets it on Ultimate SCM's own entry, and that entry is opened through the SCM ConfigPanel via OpenScm. I'll reword the comment to say that. No code around it changes.

There is nothing new here to test in behaviour; the goal is that nothing moves. A test or a manual pass should confirm several things. The list order is still SCM, then Known mods, then registrations, then promos. Reuse still finds entries by the same keys across rebuilds. Registration text still overrides manifest text only when non-empty, and the name still falls back to the command. The promo URLs are byte-for-byte the same. The fallback warning prefix reads the same. OpenScm still returns false when the panel type, its Instance or its Open method is missing. A clean build catches most rename slips. An in-game check with and without Ultimate SCM installed covers the rest.